Several local variables in the AddData exchange code have names that mislead readers. In the coordinate-system summary, a flag named `multiCs` is true when every context shares the same CS code, which is the opposite of what its name says. In the single-property reader path, `propName2` gives no hint that it holds the property name the reader reports. Related files have similar vague names such as `tbModel2` and `displayNameList`. The goal is names that state what each value means, so the logic reads correctly and no one "fixes" a condition that is already right. Behavior must not change.

In the coordinate-system aggregation, the code takes the first context's CS code and then checks with `arg.Skip(1).All(...)` whether every other context gives the same code. The comparison is `String.Equals` with `StringComparison.Ordinal`. The result goes into `multiCs`, and when it is false, `csCode` becomes `Resources.MULTIPLE_CS`. So the variable is true in the single-CS case and false in the multiple-CS case. Its name says the reverse. The `if (!multiCs)` line looks like a bug even though the behavior matches the comment above it ("CS-A", "CS-B" give the MULTIPLE_CS text). I am renaming it to `sameCs`, so that `if (!sameCs)` reads the way it runs. I considered inverting the predicate and keeping the old name. That would mean rewriting the expression with `Any` and a negation, and changing logic is riskier than changing a name. A rename leaves the semantics exactly as they are.

In the reader block, `propName2` holds `propDef.Name`, taken from `reader.GetClassDefinition().Properties[0]`. The comment there says this is the name the reader reports, and that name is used to read the value. The "2" suffix suggests a second, competing name but explains nothing. I am calling it `readerPropName`. It is then used everywhere the old name appears: in `GetInteger`, in `this.GetDecimal`, in `GetString`, and in `reader.GetGeometry` on the geometric-property branch. If I miss one use, the build fails, which is a useful check.

The same cleanup applies in related files. `tbModel2` becomes `featureClassModel`, because it is the model looked up for that feature class, kept distinct from `tbModel`. The dictionary passed to `GroupGeomPropertyByCoordSys` becomes `propertiesGroupedByCS`, since it groups geometry properties by coordinate system rather than listing display names. All of these are local variables, so no public signatures or callers outside their methods change.

Since behavior must stay the same, existing tests should pass unchanged. A focused test of the CS aggregation should cover three cases: identical codes ("CS-A", "CS-A" gives "CS-A"), different codes (gives MULTIPLE_CS), and a case-only difference, which is treated as distinct under the ordinal comparison.